Under Mono, the grid columns that use the numeric up/down cell misbehave. Cells that are not being edited can show no number at all. Numbers that a user types into the editing control can be lost: committing the edit writes back the old value, and the row is not marked dirty until the spinner value itself changes. The library's dialogs are run under Mono as well as on Windows. These numeric cells should show their values and keep typed edits on both platforms, with behaviour on Windows unchanged.

Right now NumericUpDownCell derives from DataGridViewTextBoxCell. It overrides EditType, ValueType, DefaultNewRowValue and Clone, and everything else is left to the text box cell. That includes formatting and painting. Under Mono the base cell apparently fails to paint content it did not format itself, so non-editing cells come out blank. The editing control has its own problem. EditingControlFormattedValue returns Value.ToString with "F" + DecimalPlaces. A NumericUpDown only moves typed text into Value once it validates. So if the grid asks for the formatted value while the user is still typing, it gets the stale number. Dirtiness is tied only to OnValueChanged, which means keystrokes never call NotifyCurrentCellDirty.

For the cell, I'll derive from plain DataGridViewCell and take over formatting and painting myself. FormattedValueType becomes string. GetFormattedValue formats an IFormattable with cellStyle.Format in the current culture, returns an empty string for null, and uses ToString for anything else. In Paint I let the base draw background, borders, selection and so on, with ContentForeground masked out. I then draw the text with TextRenderer, left-aligned and vertically centred, using SelectionForeColor when the cell is selected and ForeColor otherwise. The font falls back to DataGridView.Font when the style has none. I skip the text while IsInEditMode so it doesn't show through the hosted control. I could keep the text box base and only override Paint, but that would still rely on the text box cell's formatting path, which is exactly what Mono seems to mishandle. Owning both is simpler.

For the editing control, the getter calls ValidateEditText() before formatting, so the typed text reaches Value first. Both OnValueChanged and OnTextChanged go through a shared MarkChanged, which sets EditingControlValueChanged and notifies the grid, so typing alone marks the cell dirty. One edge case is text that won't parse. Validation should fall back to the previous value, which is probably acceptable. Another is that Minimum and Maximum still clamp through the control. Dropping the text box base may affect alignment settings from cellStyle, because I only honour left alignment for now. Clone still needs a look to make sure it copies what it needs.

Other places need work under Mono too. A modal form that hides itself should end ShowDialog. In CustomCan, AllowUserToAddRows should be set to false before any columns are created, since the new-row path can crash with these cells. A small example program that opens a dialog chosen by name with sample data would let me check this by hand. A test should pin down three things: the formatted value of a decimal with a given format and culture, an empty string for null, and that typing digits then committing yields the typed number with the cell marked dirty.